For this bookmaker, highlighting the odds row after auto-surf does not work. The odds info now stored for a bet is a JSON object holding the game, league, limit, odds and sport values, not an element id. The row highlight should find the bet's row from those values again. Also, when no matching odds input exists on the page, the failure should be reported clearly instead of breaking further on.

Right now HighlightOddsRow builds its selector as "#{OddsInfo}:parent:parent", which treats autoSurfInfo.OddsInfo as an element id. OddsInfo now holds a JSON string of values, so that selector is meaningless and the row is never found. Wager inputs carry their identity in the value attribute, and the lookup further down in this file already matches on a start of that value and an end part it only checks is contained. So I'll deserialize OddsInfo into a Dictionary<string, string>. Then I'll build an attribute selector: the value starts with "GameId_LeagueId_" and ends with "_Limit_Odds_IdSport", with :parent:parent kept to reach the row. I prefer this to adding an id to the page, because the value attribute is what the page really exposes. One edge case: if any of those keys is missing from the JSON, the dictionary indexer throws. I should check that the code that writes OddsInfo always sets all five.

In the odds-finding code, the lambda search for the input can return null. The code then goes on to read siblings of that input and would fail with an unclear null error. I'll throw a FindOddsException that names oddsValueStart and oddsValueEnd. Tests should cover two things: a known OddsInfo JSON produces the exact selector string, and a page with no matching input raises FindOddsException.